The reply the client gets from the server (probably the login reply) does not carry the player's traps, city wall or buildings. The client cannot show trap counts and wounded traps, wall health and defending heroes, or building levels and states. The reply should carry all three.

Right now this response message stops at field 8, serverTime, followed by the extension object. Anything the server sends beyond that lands in the extension data and never reaches a typed property. I plan to add three fields: traps as a repeated message at tag 9, wall as an optional message at tag 10, and buildings as a repeated message at tag 11. The tags must match the server's schema exactly. The list fields are get-only and start as empty lists, the way the other generated repeated fields are written, so protobuf-net fills them and callers never see null. Asking for these in separate requests would add round trips the reply can already cover.

I also need the companion trap and wall message types, the building message's new state and buildingId fields, and the trap store that takes the list. Consumers should allow for wall being null when the server leaves it out. A test should round-trip a reply with tags 9 to 11 set. It should also check that a reply without them decodes to empty lists and a null wall.